Building the relay project produces compiler warnings: exception variables that are assigned but never read, locals that are computed but never used, and casts that change nothing. The build output should come out clean, so that real warnings stand out and aren't lost among these. Runtime behaviour must stay exactly as it is.

In this file, four catch blocks (the AuthenticationException handler around AuthenticateAsClient and three generic Exception handlers, one of which also clears pendingMessages) each bind the exception to e. They copy e.Message into a local err that is never read, so the compiler reports the variable as unused. I could log err instead, but that would change behaviour, and the wanted outcome is a quiet build. So I drop the variable name and keep the catch bodies. The handshake method still returns false on AuthenticationException. The pendingMessages clear stays inside its lock.

The same cleanup reaches other files. Two unused fill locals go away, and casts on Volume, CurrentVolume, TotalFillVolume and ToDouble are removed because those values probably already have the target type. I still need to check each type, because dropping a cast that actually narrows would break the build. No tests need new behaviour pinned down. The check is a clean build with the existing handshake and receive paths still working.